The setup view pairs each property from `_exprGetValueDI` with its grid column header through a small generic pair type named `fc`. That name says nothing about what the type is for. The pairing should use a clearly named key/value type so the code reads plainly and stays maintainable.

Right now the code reads the property infos from `IModuleSetupEx.GetPropertyInfoFromArray(_exprGetValueDI)` and the header texts from the `dvSetup` columns. It zips the two lists into `fc<PropertyInfo, string>` instances and then iterates over them. The name `fc` is unclear, and a reader cannot tell that it is just a key/value holder. I want to rename the type to `KeyValue` with the same two generic parameters and the same constructor shape. This site then only swaps the type name, and the behaviour stays identical: `Zip` still stops at the shorter of the two lists, and the loop over `tmp2` does not change. I am renaming rather than moving to the built-in `KeyValuePair` or tuples, because the loop body probably reads members by their existing names. Changing the type would force more edits and risk subtle differences.

The rename has to cover the type's definition and every other usage in the project. I still need to search for those. I also need to check that no existing `KeyValue` name clashes in the imported namespaces. Because this is a pure rename, I am not adding a new test. The existing setup-grid behaviour should build and pair properties with headers exactly as before.